When an InMobi rewarded video is closed, the game always reports "complete" to Lua, so players who skip the ad early still get the reward. It should report "complete" only if the reward was earned, and "close" otherwise, as the other ad managers do.

Right now HandleAdDismissed always calls PlayerModel.GetADMintegralMsg with RewardVideo and "complete". HandleRewardActionCompleted is empty, so nothing records whether InMobi actually granted the reward. Every dismissal therefore looks like a finished view to Lua. The task says the other ad managers report "close" for an unrewarded dismissal, so Lua probably already handles that value.

I'll keep a private bool that the reward-action callback sets. On dismissal I'll send "complete" or "close" based on that flag, then clear it so the next ad starts fresh. I'm not sending the message from the reward callback itself, because the other managers report at close, and the Lua side may expect exactly one message per ad. This relies on the reward callback firing before the dismissal, which I should check against InMobi's event order. A test should cover both cases: reward then dismiss gives "complete", and dismiss alone gives "close". It should also check that a rewarded ad doesn't leave the flag set for the next one.